Several player-facing behaviours in the UI controller are missing or wrong. The title-screen bundle recommendation and the in-game free-item recommendation are empty, so players are never offered the bundle or free-item product they lack. The continue button shares its one-second debounce with the shop's watch-ad button, so using one can block the other. Comeback reminders are scheduled even when the player has turned notifications off. Choosing "later" on the rating prompt records the opposite. Each of these should behave as a player expects, so offers appear at sensible intervals and preferences are respected.

Title_Recommend_Bundle and Game_Item_Recommend both have empty bodies. Callers presumably already invoke them, but nothing happens. For bundles I want a cooldown of at least 3 days, measured from PlayerData's stored recommendation time, which is also what the timer counts from after creation. Once that window has passed, I record the current time from TimeController. Then I offer the first bundle the player doesn't own, in the order bundle1, bundle2, bundle3, through the existing rb1, rb2 and rb3 helpers. For bundles 2 and 3 I also set the matching b_rec flag, and then I save. The check reads d_rec_bundle2_bundle3_real while the write goes to d_rec_bundle2_bundle3. I still need to confirm in PlayerData that the write updates what the check reads; otherwise the cooldown never takes effect.

For items, I count paid power uses in i_item_used and return early until the count reaches config.i_rec_freeItem. When it does, I reset the counter to zero, so the offer repeats each time the threshold is reached. The offer goes down a ladder: two-times, then two-times upgrade, then five-times. Each rung is skipped if it has already been recommended or if the player already owns the matching per-day product. Because of those skip conditions, once every flag is set or owned, reaching the threshold only resets the counter and saves, which is fine. I save every time the threshold is hit, not on every use, to keep writes low.

The continue button's handler currently reads and sets f_shop_watchAd_invalidateTimer. The doc comment on Shop_WatchAD even says the timer is shared. I could keep the shared timer and just document it, but tapping continue shouldn't lock out the shop's ad button, or the other way round. So the continue path gets its own timer, f_game_continue_invalidateTimer. I have to declare it next to the shop timer and decrement it wherever the shop timer counts down, probably in Update; otherwise the continue button stays locked after its first use. I'll also correct the comment on Shop_WatchAD.

SetNotifications calls registerNotification and sets the daily reward reminder only when b_notif is true. The 7, 15 and 30 day comeback reminders, though, are scheduled regardless, and the comment says so outright. Now that NotificationController really schedules through LocalNotifications, that would nag players who opted out. I'll return early when b_notif is false and drop the comment's exception. The old if (b) check then becomes redundant but harmless. I'll also check whether turning notifications off elsewhere cancels reminders that were scheduled earlier, since returning early only stops new ones being set.

In the rating prompt, the "later" callback sets b_askedRating, writes b_ratingLater = false and then stores d_askForRatingTime. That contradicts the choice the player made. It should be true, so whatever code reads the flag can ask again later instead of treating the answer as final.

Tests should pin down the following. No bundle offer appears within 3 days of the last one, and after that the lowest missing bundle is offered and the timestamp is updated. The item counter triggers exactly at the config threshold, resets to zero, and walks the ladder while skipping owned products. The continue and shop debounces are independent, and both expire. With b_notif off, no notification is scheduled at all. Choosing "later" leaves b_ratingLater true.